When the entrance-door-to-safety-exit distance check fails, the result carries no description at all, so a door that is too far from its exit (17.4 m against a 15 m limit) produces no finding. Every door, pass or fail, should report its measured distance and whether it meets the requirement.

Right now the checker takes the path distance without stair-flight widths and compares it with idbMeasureValue using op.Name. Only when that comparison holds does it set checkResult.Result to true and write a description naming the door, the exit and the distance. On failure it leaves the result at its default and the description empty. That is why the failing door shows up nowhere. The fix is to assign the comparison result directly and always build the description. I also want to add a closing clause that says "满足" or "不满足", followed by op.Name and sMeasureValue, so the text reads the same way in both cases.

The passing description changes as a result. The existing test expecting "…2.43m" needs to become "…2.43m，满足<=15m的要求". A new assertion should pin the failing door's text, "…17.4m，不满足<=15m的要求", and the predefined-checker test should now list 户门C:False as a finding. The else branch, taken when there is no evacuation path, stays as it is.